When a second pending action runs on a GSuite device record in tblDts, its outcome message overwrites the earlier entry in ActivityLog, and the device's action history is lost. Each new outcome should be appended to the existing log so every executed action stays on record.

Right now the record-saving code writes a field's new value over the old one. The only special case is "<mqnull>", which clears the field. ActivityLog is treated like any other text field, so when ExecutePendingActions writes "The action Enable was executed…" it replaces the earlier "Disable" line. I want to flag a field as a log through its data type, and for such a field prepend the stored text (through IfNull) to the incoming value. That keeps the behaviour in the save path, and every caller gets it. The alternative is making each action writer read the old log and concatenate it before setting the field. I'd rather not do that, because it is easy to forget in one of them. The existing equality check then compares the combined text. An empty addition is skipped as unchanged, and "<mqnull>" still clears the log.

Beyond the new enum member, ActivityLog's field definition probably has to be switched to the log type, and that still needs a look. The outcome messages probably need to carry their own separator, since the save code adds nothing between entries. The test sets ToDoActions to Enable on the already-disabled record and runs the endpoint again. It then checks that the Disable message is still there and is followed, after a newline, by the Enable message.